In the price-list dialog, clicking Aceptar on the name step hides the name panel and the products panel together. The user then cannot reach the product grid or the Aceptar button that saves the list. Editing an existing list also opens on the name step, even though the saved name and dates are already loaded. After the name step, the products step should stay on screen and usable. Editing should go straight to the products step so a list can be created or changed.

Today cmdAceptarNombre_Click copies txtNomTarifa and the two date pickers into lblNomTarifa, lblDesde and lblHasta. It then sets both frHijo.Visible and frProductos.Visible to 0. That hides the grid and, probably, cmdAceptar as well, so the user has no way to press the button that calls CrearTarifa. The fix is to keep hiding frHijo but set frProductos.Visible to True. Using True instead of 0 also makes the intent clear. I am not making the products panel the only thing on the form. I only stop hiding the step the user needs next.

On the load path, when idTarifa is not zero, CargarCookie already fills the labels from datos. Showing the name panel again there is pointless and may cover the products step, so I hide frHijo in that branch too. I still need to check that frProductos starts out visible on that path. I will also update the header comment and the summary on cmdAceptarNombre_Click, since both say the handler hides both panels.

A test should go through the name step for a new list. It should then check that cmdAceptar is visible and is the front-most control at its own centre, not just Visible, because an overlapping panel could still cover it. Then it should press cmdAceptar and check that the list and its product count are saved.